The form has a private field named `tnode` that holds the tree node of a folder the user just created, so that node can be selected and focused once. The name says nothing about its purpose. Rename it so readers understand what the node is without tracing the code.

When the tree repopulates, the code walks the child nodes. If one's text matches `newCreateFolderName` and that name is non-empty, the node is stored in the field `tnode`. The code then selects and focuses that node, clears the name and sets the field back to null, so the new folder is highlighted only once. The behaviour is fine. The problem is the generic field name, which hides this one-shot "freshly created folder" role. A rename to `newFolderNode` says what the field holds and ties it to `newCreateFolderName`.

I am only renaming, not restructuring. Turning the field into a local inside the method would probably work, since it is reset to null right after use, but it is a separate decision. The declaration, the assignment in the loop, the null check, the selection and focus calls, and the reset all need the new name. The comment that mentions the field needs it too. The field is private, so nothing outside the form should reference it, though a quick search is still worthwhile. Behaviour stays identical, so no new test is needed. Existing behaviour, where the new folder gets selected once after creation, should still hold.